When the section list is replaced in the visitor series tree, the node map keeps entries from earlier sections. A returning section's parent lookup can then hit a stale node that is no longer in the tree, so nesting breaks. Parent lookups after a replace should see only sections from that replace.

Right now EventManager_SectionsReplace clears the tree with mTreeList.ClearNodes but leaves mNodesCollection alone, which the comment admits. Entries for elements that come back get overwritten in AddNodeInLogic, but entries for elements that don't come back stay. In the loop, the parent lookup uses mNodesCollection.ContainsKey(element.Parent). So a parent that is missing from the new e.Sections, or that appears later in the list, can resolve to a node from an earlier event. That node has already been cleared from the tree, so its child is attached to a dead node and vanishes instead of falling through to the no-parent path. Clearing mNodesCollection next to ClearNodes, before BeginUpdate, keeps the map and the tree in step.

I'll also fix both comments so they no longer mention earlier events. The order of e.Sections still decides nesting. Other handlers that read mNodesCollection probably need a look to see whether they expect old entries to survive a replace. A test should replace sections twice, dropping a parent the second time, and check that its child is not attached to the removed node.